The dispatcher-release code in the ILLed wrapper, and in the segment wrappers that share its pattern, declares a local handle and a result pointer that are never used. It also re-checks for null right after an identical check. This clutters the code and likely draws unused-variable warnings. Release should stay exactly as it is today, with only the noise gone.

Both `_Finalize_` and the method that clears the event property release the dispatcher under `if ( _m_Dispatcher != null )`. Inside that guard the code copies the field into `LHandle` and tests `LHandle != null` again. It then stores the result of `Module1.agg( LHandle, 1U )` in `LIntPtr`, which is never read. The second null test can never be false, and the stored pointer is discarded. I can call `agg` on `_m_Dispatcher` directly and drop the result. The native function still gets the same pointer and the same `1U`, under the same outer guard.

I keep the outer null check. It is what lets the later `_m_Dispatcher = null` stop a second release, as the comment explains. The same cleanup applies to the ILSegmentText, ILSegmentGauge and ILSegmentClock wrappers, which call `arv`, `apu` and `aoj` the same way. A test should check that disposing, then finalizing, calls the release function exactly once and calls it with the original pointer.